In the flare's per-frame brightness update, the rising-or-falling choice is made by comparing `startFirst` against a throwaway local that is always true. That indirection obscures a simple boolean check. The check should read plainly while brightness animates exactly as it does today.

Right now `Update` declares `risingFirst` as true on every frame and then tests whether `this.startFirst == risingFirst`. Comparing a bool to a constant true is the same as testing the bool itself. The local adds nothing except a name, and the comment just above the branch already explains what true and false mean. I'll drop the local and test `this.startFirst` directly. The `else if (!this.startFirst)` branch stays as it is. It is redundant, but I'm limiting this to the noise that caused the confusion.

Behaviour does not change. When `startFirst` is true, brightness is still `midRange + sin(time * speed) * halfRange`. When it is false, the swing is negated. Nothing else in the method depends on `risingFirst`, so no other code is affected. A test should check both values of `startFirst` at a fixed time, confirming that the rising and falling signs are unchanged from before.